When the resident type is "F" or there is no city row, the other-income list should be read-only. Add and Edit are blocked, but Delete from the context menu still removes entries. Delete should respect the same read-only state. Separately, pressing F1 for help on a named control with no Tag can crash instead of using the parent's help tag.

In the load path, resident type "F" or an empty type disables cmdSepcAdd and cmdSepEdit. The comment there says the context-menu Add and Edit handlers check Enabled. The delete handler does no such check. It goes straight to the count test on lvwOthIncInfo.Items: with one item it asks for confirmation and deletes, and with more it opens the picker. So a context-menu Delete bypasses the read-only state. I want an early return at the top of that handler when cmdSepDelete is not Enabled, matching how Add and Edit behave. I also update the load comment to list Delete. I still need to check that the read-only branch disables cmdSepDelete along with the other two. Otherwise the new guard does nothing there.

The help lookup enters when either the active control's Tag or its parent's Tag is non-null. It then takes the control's Tag whenever the control has a name. A named control with a null Tag, entered because of its parent's Tag, then calls ToString on null. Adding a Tag null check to that first branch makes it fall through to the parent's Tag. Tests should cover a context-menu delete in read-only mode leaving items unchanged, and F1 on a named, untagged control inside a tagged parent.